On iOS, achievement unlocks and leaderboard score posts use the Android IDs, so they never reach Game Center correctly. Each platform should use its own configured list of achievement and leaderboard IDs: the iOS IDs when building for iOS and the Android IDs otherwise. That way achievements and scores register on both stores.

Right now the achievement method in SocialMan always reads achievementIdsAndroid[index], and the score-posting method always reads leaderboardIdsAndroid[levelNum-1]. That happens even though the class probably already has achievementIdsIOS and leaderboardIdsIOS fields meant for the iOS values; I should confirm they are declared and filled in. On an iOS build, Social calls therefore get Google Play IDs, which Game Center won't recognize. The fix is to choose the array once at compile time with UNITY_IOS, falling back to the Android arrays on every other platform, and then run the existing null checks and lookup on that local array. A compile-time choice fits better than a runtime check on Application.platform, because only one store is relevant per build.

The indexing stays the same, with index for achievements and levelNum-1 for leaderboards. So an iOS array that is shorter than the Android one would still throw out of range, and I should check that both arrays are the same length in the inspector. A test on an iOS build should confirm that the iOS ID strings are what reach the achievement reference and the leaderboard call.